The operation model that the bridge queues carry describes only what a target cache replays: inserts, removes and clears. A cache's bridge client also needs to send adds, and operations on data types: a data type's notification, its creation and its state. Today these cannot be expressed or carried through the queues. An operation on a data type has to carry the operation that creates the data type, and that operation has to survive serialization between nodes, so that the target can build the collection before it applies the entry.

Right now the opcode enum stops at Insert, Remove and ClearOperation. BridgeOperation holds an opcode, a key, the data, a size, a timestamp, and flags for state-transfer and collection operations. Serialize and Deserialize write and read those fields in order. Nothing can name an add, a data type notification, a collection creation or a collection update. An operation also has no place to keep the create operation that a target would need to build a missing data type.

I'm adding Add, AddDataTypeNotification, CreateCollection and UpdateCollection to the end of the enum, so the numeric values of the existing opcodes stay the same. I'm adding a CollectionCreateOperation property typed as object. It stays object because the queue layer lives in common data structures and probably shouldn't depend on the client-side collection types. I'm adding two constructors that chain to the existing one with size 0. One takes the data plus the create operation, for data-type entries. The other takes only the data, for a data type's state. Size is 0 for both, which probably means these operations count nothing toward the queue-size limit. That needs a look against how the queues enforce their size. Serialize writes the new property last with WriteObject, and Deserialize reads it back last with ReadObject, so the field order stays symmetric. A null create operation on ordinary inserts has to round-trip as null.

A test should round-trip each new constructor through compact serialization and check the opcode, key, data and create operation. It should also round-trip a plain insert and confirm CollectionCreateOperation comes back null.